The month filter in the revenue window works, but its code is hard to follow. The "Select All" checkbox and its two event handlers are named as if they dealt with "features" rather than months. The month-selection loop and one column setup clear lists that were only just created. Every data-grid column spells out the fully qualified binding type, which makes those long blocks hard to scan. The code should say what it means and carry less noise, so the next person to change the filter or the grids is not misled. Nothing the user sees should change.

Today the month filter is a combo box, cmbMonths, whose items are checkboxes. One of them is a "Select All" box named cbAllFeatures. Its handler, cbAllFeatures_CheckedChanged, reads the box's state once and then pushes it to every other item. The per-month handler, cbFeature_CheckedChanged, first makes the box three-state and indeterminate. It then sets the box to checked if all twelve months are checked, or unchecked if none are. The month-selection loop skips the "Select All" item by comparing ci.Name against the string "cbAllFeatures", so its caption never lands in the query. The behaviour is right. The names are the problem: nothing here is a feature, and the next reader has to work out that "features" means months.

I want to rename the box to cbAllMonths and the handlers to cbAllMonths_CheckedChanged and cbMonth_CheckedChanged. The name check in the selection loop is the risky part. It is a string literal, so the compiler won't catch a mismatch. If I rename the control in markup and forget to update that literal, the skip silently stops working. "Select All" would then be added to monthSel and passed on as a month value. So the literal has to change together with the x:Name. The XAML that declares these checkboxes and wires their Checked/Unchecked events still needs a look too. It probably refers to cbAllFeatures and cbFeature_CheckedChanged by name, and every month checkbox's event attribute has to point at the new handler name, or the build fails.

I could compare against the control itself instead of its name, as the "Select All" handler already does with month != cbAllMonths. That would remove the string dependency. For now I'd keep the loop's shape and only fix the literal, so this stays a rename with no change in logic.

There is some other noise. monthSel is created and then Clear()ed straight away, and the column list in the month-by-month grid setup is also cleared right after it is built. Both calls do nothing, so I'll drop them. The three column-building blocks each write new System.Windows.Data.Binding(...) for every column. Adding a using for System.Windows.Data lets them say new Binding(...). The headers, paths, StringFormat values ("N2" and "P") and star widths all stay exactly as they are. The one thing to check is that Binding does not resolve to another type through the existing usings. As far as I can tell none of them define one, but the compiler will confirm it.

Some sibling files in the Revenue area get matching tidy-ups. Opaque locals like x, rv1 and noRegex become descriptive names, a redundant int.Parse(period.ToString()) becomes int.Parse(period), and a DataTable that was allocated and then immediately replaced is assigned directly. Those are separate files, and this one shouldn't depend on them.

For testing, the things that matter are behavioural. Checking "Select All" must check all twelve months, and unchecking it must clear them. Toggling one month must leave the box indeterminate. Checking all twelve by hand must turn it checked, and clearing all of them must turn it unchecked. Most important, a query run with "Select All" checked must receive only the twelve month captions, never the "Select All" caption. That check is what fails if the string literal and the control name drift apart. Each of the three grids should still show the same headers, formats and column widths as before.